Hands opened from the database in the main window's replayer are only parsed, not processed. Because of that the replay comes out wrong: it does not step through the hand to the river or pay out the final stacks. Stored hands should replay fully, the same way processed hands do.

ReplayerHandStatesBuilder.Build assumes its Hand has already been through Hand.Process. Stacks, pot and street order all come from that processing, and raise and call amounts are read the way Process leaves them. The main window's replayer passes in hands read from storage, and those are parsed but not processed, so the states it builds are probably missing data. I'll make Build process the hand itself when hand.IsProcessed is false, using the IRegHelper from Workflow. That is better than patching every caller, because any hand that reaches the builder then gets the same treatment. A hand that is already processed is left alone, so it is not processed twice.

The test should parse a PokerStars cash hand history without processing it and pass null for the hero. It should then check the state count, that the second-to-last state is on the river, and the final stacks for each player.